Tapping a clickable row in a decorated recycler view is not reported to the code that owns the view, so the tapped item cannot be acted on or bound. The view should expose which item in ItemsSource was tapped, with header rows excluded from the index.

Right now OnCreateViewHolder sets IsClickable on each non-header, non-footer holder from the ItemTemplateSelector. The holder raises ItemSelected with a position, but nothing subscribes to it, so taps are dropped. I'll subscribe where the holder is created and re-raise the tap from the adapter with the position minus HeaderOffset, which gives an index into ItemsSource and not an adapter position. The recycler view base already owns the adapter. It can subscribe and record the last tap as SelectedIndex, which starts at -1, and raise SelectedIndexChanged so bindings can pick it up.

Header and footer holders get no subscription. Whether the holder checks IsClickable before it raises ItemSelected still needs a look. The position the holder passes also needs checking: if it is the adapter position taken when the tap happens, recycling is harmless, since each holder is created once and subscribed once. Tests should cover a tap on the first item with and without a header (index 0 either way), the starting value of -1, and that no event fires for non-clickable rows.